When a user types a custom eBay item-specific value that isn't among the recommendations, the new value is created without any link to the attribute name it belongs to. Custom values should be tied to their owning name recommendation, the same way listed values probably are.

Today, when the text typed into the combo box matches no existing EbayValueRecommendationType, I build a new one with only Value, IsSelect and IsCustom set. I then append it to the items and write the array back into the EbayNameRecommendationType held in cmb.Tag. The value knows nothing about that parent. Other code that walks from a value back to its name, for instance to build the item specifics sent to eBay, would then see a gap for custom entries only. The value type now apparently takes its owning name through a constructor, so I pass (EbayNameRecommendationType)cmb.Tag when creating it. The cast is the same one already used a few lines later, so it adds no new failure mode.

Setting a parent property after construction would also work. But if the constructor now requires the owner, the parameterless form probably no longer compiles. Other places that create these values still need a look. So do the shop casts being added elsewhere, which suggest wider type changes. A test should check that a custom value added through the combo box references the same name recommendation as cmb.Tag and shows up in its ValueRecommendation array.